Saving pure user fluids is unreliable, especially when the program runs on Linux. After a save, the fluid's point table or polynomial coefficients come back transposed. The copy of the finished file into Support fails because of the path separators. New rows for fixed-description and REFPROP-derived fluids are not marked active. A new REFPROP-derived fluid's pointer file gets the wrong ID. The info file always gets "0." instead of the freeze, min and max temperatures. Saving a classic, a fixed-description and a REFPROP-derived fluid should produce correct files, correct database rows and unchanged in-memory data.

Right now, in the Classica branch, the save overwrites m_Punti with its own transposition before calling CREAFLUIDOPUROT or CREAGASPUROT. The native routine takes the first element and needs the transposed layout, so the transposition is necessary. Storing it back into the field is not. Anyone who reads Punti after saving sees rows and columns swapped, and a second save transposes it back before handing it to the native code. The ConDescrizioneFissa branch does the same to m_CoeffiPolt. I'll put the transposition into a local array in each branch and pass its (0, 0) element, so the fields keep their layout.

The copy into Support builds the destination with a case-insensitive Replace of "\sfluids\" by "\support\". On Linux, PathKiller comes from GetFullPath with "/" separators, so nothing matches. FileCopy then gets the same path as source and destination, and no Support copy is made. I'll turn "/" into "\" in the destination before the replace, in both branches. Fixing the path at its origin would touch everything else that consumes PathKiller, so I'd rather not. The source argument stays as it is, and I still need to check that the file-system layer accepts a backslash destination on Linux. Presumably it does, since the rest of the driver already builds paths with "\".

For the database rows, the new-row blocks of ConDescrizioneFissa and DerivatoProp8 set ID, OrderID and FileName but never Attivo, so the new fluids start inactive. I'll set Attivo to True there. In DerivatoProp8, CompilaFilePuntatoreRefProp8 runs before the row lookup. The existing comment already says that for a new row the $2$ placeholder gets m_IdFluido as it was on entry, because MaxID only reaches m_IdFluido later. I'll call it after the row is found or added, so the pointer file carries the new ID. The length checks on the file name and on m_NomefileProp8 still return False before any row is written, so nothing changes for those early exits.

The info file has a plain bug. String.Format("0.", m_Tfreeze) has no placeholder, so it always returns "0.", and the following Replace of "." by "." does nothing. Freeze, min and max temperatures all end up as "0.". The stated intent is a dot as decimal separator for the sprops import. I'll write each value with ToString under InvariantCulture, which gives exactly that whatever the machine's locale.

Outside the save logic, the IFluido interface in Common is being reworked at the same time. Carica, ListaFluidi, NFluidi and NomeFile become implementations of it, and TipoFluido on the mixture side stops being one. TipoDati and TipoPercentuali here have to drop their Implements clauses so the class still compiles against the new interface. I need to make sure the interface and both classes agree.

A test should save a liquid with Classica data, a gas with ConDescrizioneFissa coefficients (including a negative coefficient) and a liquid derived from a REFPROP file. It should then check:
- the rows in Tbl_NewFluidi_SFluids, with ID, FileName, type, structure and Attivo;
- that the Support copy of the gas equals the sfluids file;
- that the info header and temperatures are written with a dot;
- that Punti and CoeffiPolt read back as set after saving;
- that the REFPROP pointer file contains the new ID rather than the initial 0.

Run on Linux, this exercises the separator path directly.